Fading objects in and out does not work reliably. Materials whose shader name contains "transparent" or "alpha" but has none of the colour properties we look for end up with no colour property at all, so reading or setting the fade colour breaks. Opaque materials also do not appear to fade when the fade-in start and the direct alpha-setting paths run. Every material, whatever its shader, should fade smoothly in both paths, so that objects never pop or throw errors.

During setup, each material's shader name is lowercased. needChangeShader is set when the name contains neither "transparent" nor "alpha". For transparent-looking shaders the code searches a list of known colour properties and records the match in colorProperty. Only the else branch, for opaque materials, falls back to white on "_MainColor" with alpha 1. So a transparent or alpha shader with none of the listed properties leaves colorProperty[i][j] null. Later, GetColor and SetColor are called with that null name.

I'll change that else branch into a check on whether colorProperty is still null. That one fallback then covers both opaque materials and transparent ones without a usable property, and it also sets needChangeShader to true for them, since "_MainColor" belongs to the rim-light transparent shader. A separate fallback just for the transparent case would repeat the same defaults, so I'm not doing that. I'll update the comment to match.

Where the fade starts and where alpha is set directly, the loops read the colour and write alpha without putting the flagged material on "TalraLia/Transparent/RimLight". An opaque shader probably ignores the alpha or lacks "_MainColor" entirely. So in both loops, before GetColor, I'll swap the shader for any material flagged by needChangeShader. Shader.Find can return null if the shader isn't included in the build, so that needs a look. Restoring oldShaders after a fade probably already happens elsewhere, but I should confirm it. A test should fade an opaque material, a transparent one with a listed property, and a transparent one without, and check that the alpha changes with no errors.